The volume controllers on the options screen pass font sizes to their text components as ScreenSize.AJAST(32) and ScreenSize.AJAST(45), each wrapped in an explicit (int) cast. Other call sites, such as CanvasText.initText in the gossip scene, pass ScreenSize.AJAST results directly. The extra casts are noise and make it look as if the value needs converting when it probably does not. As part of a wider readability cleanup across the scenes, these calls should read the same way as the rest of the code, and the on-screen text must look exactly as it does now.

In VolumeController, both the label Fonter and the value Fonter are set up with initFonter((int)ScreenSize.AJAST(n), ...), using 32 for the label and 45 for the value. Elsewhere, CanvasText.initText takes ScreenSize.AJAST(FONT_SIZE) with no cast, and the option scene's SceneTitle call has the same cast I want to drop. That suggests AJAST already returns the type these initialisers expect, which would make the (int) a no-op. Before I remove it I need to confirm AJAST's return type and initFonter's first parameter type. If AJAST returns a float and initFonter takes an int, dropping the cast would not compile. If the parameter is a float, dropping the cast would change the value by no longer truncating it. Either way the result would differ, so I only want this change where the value is already an int.

I am removing the cast rather than adding a new int-returning helper. There is already a single scaling function, and the other scenes use it plainly, so adding a second path would split the call sites. The rest of the cleanup is similar in spirit and needs no behaviour change: unclear locals get descriptive names, the magic 2 passed to initBreath becomes a named PlusMove constant, and 1.ToString() becomes "1". The x701_Option SceneTitle call should lose its cast in the same pass so the options screen stays consistent.

The checks should confirm that both projects still compile. They should also confirm that the label and value text on the options screen render at the same sizes as before, and that the "goLabel" and "goVolumeValue" child names are unchanged. pushPlus and pushMinus find the value text by that name.